When the authority answers at lot level, the reply carries no protNFe, and the process fails with a null reference instead of handing back the reply. It should finish normally, keep the returned XML available, and still build the nfeProc only for an authorized invoice (cStat 100).

Right now, after the web service call I store RetornoSefaz and XmlRetornoSefaz, then test a chain of AndAlso conditions. The chain checks that a response exists and that GetErros is empty, then reads RetornoSefaz.protNFe.infProt.cStat. A lot-level reply, such as one rejecting or reporting on the whole lot, deserializes with protNFe left as Nothing. No error is listed in that case, so the chain reaches the member access and throws.

The smallest fix is one more link in the same short-circuit chain: require protNFe IsNot Nothing before comparing cStat. I prefer this to adding a separate lot-level status test, because what actually breaks is the missing element. Guarding the element directly covers every reply shape that lacks it. I will also update the comment so it says why protNFe can be absent. I am not guarding infProt separately, because the schema probably always nests it inside protNFe; that is worth a look. Tests should cover three cases. A reply without protNFe must raise no exception, build no nfeProc, and still set XmlRetornoSefaz. A protNFe with cStat 100 must still reach GerarXmlProcessado. A protNFe with any other cStat must not.